Signature verification fails in two cases where it should pass. One is a signer whose certificate is not qualified, even when the caller has set SupressErrorOnNotQualifiedCertificate. The other is a signature whose intermediate CA is embedded in the signature but missing from the configured store. Both should verify, and tests should cover them.

Today the verifier hands VerifyCertificates a one-element array that holds only pkcs7.SigningCertificate. When the store is Root and the intermediate lives only inside the signature, the chain can't be built and verification fails. Passing pkcs7.SignCertificateChain instead gives the embedded issuers to the check. The not-qualified branch sets Verified = false and stops before the cryptographic check. With suppression on, it should still record CertificateNotQualified but go on to the real check. While in there, I'll clear the signer fields and reset CertificateQualification to NotChecked at the start of each call, so a reused instance doesn't show stale data after an early failure.

The tests pin down both outcomes. With SupressErrorOnNotQualifiedCertificate set, signing with unqualified.pfx must end up Verified, and CertificateQualification must still read CertificateNotQualified. With CertificateStoreName set to Root, intermediated.pfx must verify. Each Assert.True reports DefaultError's description so that a failure is readable.